The business-object classes (dashboards, gadgets, layouts, data analysis, data sources, property definitions, and others) have no compile-time constant for their own fully qualified type name. The system-type registrations and anything else that looks these types up by name have to spell the names out by hand, and nothing ties those strings to the real types. Each of these classes should expose its full type name as a constant that attribute declarations can use. The existing property mapping metadata must keep working without its namespace prefix at every use site.

Right now none of the business objects, such as Dashboard, DashboardGadget, DashboardGadgetGroup, DashboardLayout, DashboardLayoutContainer, DashboardGadgetAction, DashboardGadgetLink, DataAnalysis, DataAnalysisAxis, DataSource, IntegrationSource, DeviceAddressData and PropertyDefinition, declares a constant for its own type name. The system-type enumeration binds each enum value to a type through SystemTypeAttribute, which takes the BO assembly name and a class-name string. That string is either typed inline or borrowed from a member of the target class. If a class is renamed or moved to another namespace, the registration can silently stop pointing at it.

I want every one of these classes to carry a public const string ClassName that holds its fully qualified name, for example "Welrevio.BO.Dashboards.Dashboard". Attribute arguments must be compile-time constants, so typeof(T).FullName is not an option inside SystemTypeAttribute. nameof would only give the short name, and the attribute pairs an assembly name with a full type name, so I need the namespace as well. A const is the simplest thing that works in an attribute and still sits next to the type it describes. I add it to the abstract DataSource as well as to the concrete classes, because the abstract type may be registered too.

DashboardGadgetType is the exception. It already has an instance property called ClassName, mapped to CommonSystemPropertyDefinitionsID.ClassName, which holds the jQuery widget class name. A const with the same name would collide with that property, and renaming a serialized DataMember is not something I want to do here. So DashboardGadgetType gets no constant. Its registration in the SystemTypes enumeration uses the literal "Welrevio.BO.Dashboards.DashboardGadgetType" instead of the current Dashboards.DashboardGadgetType.ClassName reference. That keeps it compiling and unambiguous.

While I am in these files, I am shortening every Property.SystemPropertyMappingAttribute usage to SystemPropertyMappingAttribute. That only compiles if the attribute resolves without the Property prefix from each of these namespaces. I still need to confirm where the attribute type ends up, or which using directive makes it visible, in every affected file. The property definition IDs keep their Property prefix, since those enums are not moving. I am also removing using directives that no longer serve anything: Welrevio.BO.Authentication in the data sources file, and the two SystemSettings usings in the PropertyDefinition file. Before dropping them I need to check that nothing else in those files depends on them.

The same pattern probably applies to other BO files that are not part of the ones named above. I will add the constant consistently wherever a class is, or could be, referenced from a SystemTypeAttribute. Then I will switch those registrations to use the constants where no name collision exists. Any class that, like DashboardGadgetType, already has a ClassName member has to be handled the same way, with a literal at the registration site.

A test should use reflection over the BO assembly. For every type that declares a public const field ClassName, it should assert that the field's value equals typeof(T).FullName, so a future rename or namespace move fails the build pipeline instead of the runtime lookup. A second check should walk every SystemTypeAttribute on the system-type enumeration and resolve its class-name string against the named assembly. That check should include the DashboardGadgetType literal and assert that a type is found each time.